The enemy member of TeamEnum is being renamed from EMENY to ENEMEY across the project. The switch-team command still refers to the old name, so it will not compile. It should use the new name and keep swapping units between teams exactly as before.

Right now excute returns early on a null unit. Otherwise it reads unit.team into destTeam and picks newTeam: EMENY if the unit is FRIEND, and FRIEND for anything else. It removes the unit's gameObject from the list that getUnitsByTeam returns for the old team, adds it to the new team's list, and only then assigns unit.team. That order matters because the removal looks up the list by the old team. With the enum member renamed, the EMENY reference breaks. I update it and the doc comment to ENEMEY and leave the ternary and the list ordering alone, so behaviour is unchanged.

I could instead keep the old spelling as an alias in the enum. That would leave two names for one value and spread the inconsistency. Every other use of the old name still needs a look: switches, UnitManager's team lists and any inspector data. Unity probably stores enums by value, but that is worth checking. A test should pin down three cases: FRIEND becomes ENEMEY and moves lists, ENEMEY becomes FRIEND, and a null unit changes nothing.